Many view-model property setters compare the stored entity value with the incoming value using explicit (object) casts on both arguments to object.Equals. The casts do nothing the compiler would not already do, and they make these setters noisy and harder to read. The wanted outcome is cleaner setters for order date, local cost, base amounts, status and priority, and the same pattern elsewhere, while keeping exactly the same dirty-tracking behaviour: an unchanged value must not mark the record dirty, and a real change must.

Each setter checks that Entity is not null, then calls object.Equals((object)Entity.X, (object)value). Only if the two differ does it assign the field and call AddConditionalIsDirty. object.Equals takes two object parameters, so the arguments are converted to object anyway. The explicit casts are redundant and are probably left over from however these setters were first written. The same pattern repeats across the purchasing view models and several other view-model bases, including some that use the form object.Equals(...) != true.

I want to drop the casts and keep object.Equals. I could switch to EqualityComparer<T>.Default.Equals to avoid boxing, or to the == operator, but either one risks changing what counts as "equal" for some property types. For example, == on floating-point values treats NaN differently from Equals, and the comparer for reference types may depend on overloads I would have to audit one by one. Removing only the casts resolves to the same static object.Equals call with the same implicit boxing, so the semantics stay identical. That holds for nullable values too: a null nullable still boxes to null, and null against null still compares equal. The existing comments about three-state flags and value-equal DateTimes stay accurate.

This needs to be applied consistently in every file with the pattern, not just this one. A test should pin down three cases: writing the same value does not call AddConditionalIsDirty, writing a different value assigns it and marks the record dirty, and for nullable properties, moving between null and a value counts as a change.